The cheque requisition view's approve and issue operations, and its billing-stage lookup, use action and activity-type values that do not match the accounting service's current contract. Approving or issuing a requisition should go through the service's status-change path. The billing-stage picker should show the stages the billing plan defines for disbursements, so requisitions get attached to valid stages.

Today the approve handler calls SaveChequeRequisition with ChequeRequisitionAction.Approve. It sends the full ChequeRequisition and, unless the requisition is special, the Payment. The issue handler uses ChequeRequisitionAction.Issue and sends only the ID, Status and StatusReason; its comment says the body is not resent, so view edits are not saved by that call. Other accounting views are moving to a single StatusChange action in place of UpdateStatus, and Update is becoming CreateOrUpdate. So this view's approve and issue calls should use StatusChange too, rather than keeping separate actions the service probably no longer distinguishes. FindBillingStages passes BillingPlanActivityType.Payment. A requisition is a disbursement against the billing plan, so Disbursements is the right activity type.

The approve call still carries the requisition body and payment, unlike the issue call. I need to check how the service treats a body under StatusChange. If it ignores the body, approving could drop unsaved edits, or the target status may need to come from the requisition itself. A test should check that both calls send StatusChange, that issue keeps its status and reason, and that the stage lookup asks for Disbursements.